When someone edits an asset on the details page and leaves the life span field blank, the other changes they made, such as a new asset name, should still be saved. A blank optional field must not block or throw away the edit.

Only this test file changes, so the work is to pin down the expected behaviour, not to change the page's code. The test class already drives the AssetDetails.aspx form through NewAssetForm and browser.Post with "btnAdd". It then checks AssetMaster with Run, for example to confirm that a duplicate serial number is rejected. The empty life span case is not covered yet. I suspect the edit path probably parses txtAssetLifeSpan as a number and fails on an empty string, which would lose the whole update. That still needs a look in the page code.

The test follows the same pattern as the neighbouring tests. It creates an asset with a unique tag and asserts that the create returns "window.close();". It looks up the new Id, reopens the details page with that id, and resubmits the same form with txtAssetLifeSpan blanked and txtAssetName changed. The thing to pin down is the stored data rather than the response text, because the visible result of a failure is unclear. So it asserts that AssetName in AssetMaster now equals the new name.